The test project has no tests that drive the main window the way a user does. Nobody checks that clicking the core button reads the commanders and then starts and stops processing, or that the copy-system buttons put the right text on the clipboard. Writing such tests means reusing helpers that are now private to single test classes. One is the journal tests' poll-until-true wait and another is the forms tests' reflection and click helpers. The main-window tests should share one set of these helpers so they don't copy the code again.

The journal test class keeps its waiting helper as a static method inside its nested CoreRun fixture. CoreRun.WaitFor polls a condition every 50 ms, swallows any exception thrown while checking (a file not yet written or being replaced), and fails the test with "timed out" once 30 seconds pass. The forms tests keep a second set of helpers as private statics in their own class: Get and Set for private fields by reflection, Find for controls by name, and Click, which invokes a private handler and closes any modal box it opens.

The new main-window tests need both sets. They open FormEDJP, click btnCore and the copy buttons, and then wait for the core to catch up with the journal and for the text boxes to change. That work is asynchronous, so the tests have to poll, and they need the same tolerant wait. Copying the helpers into a third place would leave three versions that drift apart. So I'm gathering them into one public static class, UI, in a new shared file, next to a MainWindow fixture that builds a temporary base folder, writes a config, shows the form and pumps messages.

For this file, that means removing WaitFor from CoreRun and pointing every caller at UI.WaitFor. That covers the waits for the seenlast system id and the visited.dat length, for the outstanding exploration value reaching zero with one png written and the bmp gone, for IsProcessingAndUpToDate, for the seenlast system name, and for the hotkey modifier flags. The behaviour has to carry over exactly: the 50 ms sleep, the 30 second limit, and the swallowed exceptions, which matter because SeenLast parses a file the core may be rewriting at that moment. I still need to check that UI.WaitFor keeps all of this, since the file read test depends on it. The other things CoreRun does, SeenLast and Dispose, stay as they are, and the Stopwatch import may no longer be needed here.

I'm calling UI.WaitFor by its full name in this file. The forms tests, which use the helpers heavily, switch to a using static import. Either way works, but here there are only a few calls, so the full name is clearer. Those forms tests also change their constructor from ??= to plain assignment of the Globals locations. That matters now because the MainWindow fixture points Globals at its own folder, so a test class that ran before could leave stale paths behind. Their config round-trip now toggles UseInternalClipboard instead of AcceptLicense, probably because the main-window config relies on that setting.

One edge case is that MainWindow changes Environment.CurrentDirectory and Globals, both process-wide. If xunit runs classes in parallel, the journal and forms tests could see another test's folders. This needs a look, and a shared collection or disabled parallelism may be needed. Another is that UI.WaitFor has to run on the thread that owns the form, and it probably pumps messages while it polls, which the main-window waits need. The journal waits run without a form, so pumping there should do no harm.

The tests to pin down are the existing journal tests still passing unchanged with the shared wait. The new MainWindowTests should show two things. First, reading commanders lists "Jameson [F1234567]" and leaves the core stopped, then starting follows the journal to "Eol Prou RS-T d3-94" and stopping re-enables btnConfig. Second, the two copy buttons put the full name and the name without its N2 part on the internal clipboard.